The generated protobuf code for the BaiCao game refers to the wrapper message `BaiCaoMessage` and to the `define` schema class as if they sat in the global namespace. Those types now live in `com.velretor.nplay.proto`, so the references no longer resolve. The project does not build, and the BaiCao descriptor cannot be set up. The Catte file has the same problem. BaiCao messages need to compile and be usable again, with the file descriptor, the field accessor for `BaiCaoMessage` and the extensions from `define` wired to the right types.

This file's static setup does three things. It builds the file descriptor, creates a `FieldAccessorTable` for each message, and registers extensions. For the wrapper message it uses `global::BaiCaoMessage` and `global::BaiCaoMessage.Builder`. In the assigner it calls `global::define.RegisterAllExtensions(registry)`. In the dependency array it reads `global::define.Descriptor`. Each of those names is rooted at the global namespace. The file itself sits inside `namespace com.velretor.nplay.proto`. The generated files that sit next to it, such as `ingame` and `tienlen`, already refer to their messages as `global::com.velretor.nplay.proto.X`. So `BaiCaoMessage` and `define` are probably declared in that namespace now, and the global-rooted lookups fail to compile.

I will fully qualify these references as `global::com.velretor.nplay.proto.BaiCaoMessage`, with its `Builder`, and `global::com.velretor.nplay.proto.define`. I will not drop the `global::` prefix and lean on the enclosing namespace. The generated code consistently uses `global::`-anchored names so that a local type or alias can never shadow a schema type. Keeping the full path matches that style and the sibling files.

The change touches only the field declaration, the accessor table construction, the extension registration call and the `define` entry in the dependency array. The order of that array stays as it is: `CSharpOptions.Descriptor` first, then `define.Descriptor`, matching the schema's imports. The field-name list for `BaiCaoMessage` is also unchanged. Other messages in this file, such as `BaiCaoGamePlayingMessage.Types.Player`, are still referenced as `global::BaiCaoGamePlayingMessage...`. I am leaving them alone here, but I still need to check where those types are declared so that they do not hit the same failure. The Catte file needs the identical fix for `CatteMessage` and `define`, while types like `CatteForceFinish` keep their global-rooted form.

A test should pin down four things. The assembly must compile. Reading the BaiCao file's `Descriptor` must succeed without a type-resolution error, which also runs `define`'s static setup first. A `BaiCaoMessage` with one of its sub-messages set must round-trip through serialize and parse, with the accessor table finding each listed field. Options defined through `define` should come back as typed extension values rather than unknown fields. The same checks apply to `CatteMessage`.